Dialog view models take inconsistent parameter names from one call site to another: confirm/cancel, yes/no, accept/cancel, body versus description, closable versus hidden. This makes dialogs hard to read and easy to wire wrongly. Every dialog, including the input dialog used to set the Smart Access device name, should describe its buttons, text and input the same way.

Right now SetDnsName builds an InputDialogViewModel with confirmButtonText, onInputConfirmed, message, initialValue, validate and convert. Other dialogs use their own wording. For example, the quit confirmation swaps its accept and cancel labels so the "accept" button reads Cancel. The dialog API is moving to a primary/secondary vocabulary. Here that means the save text and handler become primaryButtonText and primaryButtonAction. The label becomes inputLabel, the prefilled lowercase name becomes inputInitialValue, and the DNS check becomes clientValidationCheck. The lowercasing formatter becomes inputFormat.

This is a rename only. The title still switches between the set and change texts depending on whether SmartAccessName is empty. The validator still returns an empty string for a valid name and the invalid-DNS error text otherwise, and input is still lowercased. The InputDialogViewModel constructor must take these new names. All other callers need updating at the same time, or the build breaks. Named arguments make any mismatch a compile error rather than a silent swap. A test should check that saving calls the handler and that validation and lowercasing behave as before.